Setting the attached "highlight group header on item selected" property back to false on a ListBox has no effect: the selection handler stays attached and keeps running. Setting it to true more than once also stacks extra handlers. The property should really turn the behavior on and off, with exactly one handler while it is true.

Right now the property-changed callback only acts when the element is a ListBox and the new value is true, and then it adds OnListBoxSelectionChanged to SelectionChanged. A false value is ignored, so the handler can never be removed. Each true assignment adds another copy, so the handler can run several times per selection. Toggling through a binding or a style trigger makes this worse.

I'll change it so that, for any ListBox, the callback first unsubscribes OnListBoxSelectionChanged and then subscribes again only when the new value is true. Removing a delegate that isn't subscribed does nothing in .NET, so I don't need to track state or compare against OldValue. Non-ListBox elements are still ignored. The summary comment also needs to say that false unhooks. A test should check three things: going true, then false, then a selection change does not run the handler; going true twice runs it once per selection; and a non-ListBox element is untouched.